The energy panel's quota text goes stale: the day's quota is only fetched when the stage starts, so before that it shows a missing or previous-day quota. It should show the current day's quota against the energy gathered from the moment the day loads.

Today EnergyController stores the quota in _need once, in OnStageStart, by asking StageTypeInfo.instnace.GetEnergyNeed for PlayerModel.instance.GetDay(). UpdateUI then formats the floored energy from EnergyModel against the floored _need. UpdateUI is probably also reached from somewhere other than OnStageStart. If it runs after the day loads but before the stage starts, _need is still zero on the first day, or still the previous day's quota after a day change. The panel then shows a wrong denominator until OnStageStart runs.

I'll drop the cached field and look up the quota inside UpdateUI each time it runs. I could instead move the caching into an earlier hook, but that keeps a dependency on call order. A lookup by day per refresh is cheap, and it always matches the current day. The cost is that StageTypeInfo and PlayerModel must already exist whenever UpdateUI runs, which I still need to check. OnStageStart keeps calling gathering.Init() and UpdateUI. A test should advance the day and, before the stage starts, check that the text shows the new day's quota rather than the old one or zero.